The FMCW setup assistant no longer builds. Its navigator refers to download-request and bus-type values by names that the shared enums do not define (for example a lowercase "none" download mode and bus types such as ProfibusPa, Hart420, SIL and FoundationField). Other assistants are being brought in line with the same enums. The FMCW navigator needs to compile against them too, with its behaviour unchanged: the step count, the PROFIBUS PA output page, and which step counts as the last one for each bus type.

This navigator's constructor sets downloadRequest to DownloadRequestMode.none. It sets maxStep to 4 and raises it by one when the bus is ProfibusPa. In getNextStep it switches on the bus. Hart420, Hart420HP and SIL go straight to "additional" as the last step. ProfibusPa goes to "outputPA", which is not last. FoundationField goes to "additional" as the last step. The assistants being updated alongside it use DownloadRequestMode.no or yes and BusTypes.pb and ff. So the enums probably expose those short names, and the identifiers here simply do not resolve.

I could add alias members to the enums so the old names keep working. That would give each bus type and download mode two spellings, and the rest of the code is already moving to one set. So I will rename the uses here instead. "none" becomes no. ProfibusPa becomes pb and FoundationField becomes ff. The three HART/SIL cases become hart4L, hart2L1 and hart2L2. It is not clear from the names alone which member matches SIL, and I still need to check the enum definition to confirm that these three cover the same devices as before. The existing comment about HART and SIL devices can stay, because the behaviour is the same.

The maxStep check and the outputPA case must use the same member. Otherwise the step count drifts from the path getNextStep builds. A test should check three things. For pb, the walk visits outputPA and then additional, with five steps in total. For hart4L, hart2L1, hart2L2 and ff, additional follows adjustment directly and is marked as the last step. The constructor leaves downloadRequest at no.